The chamfer distance-and-angle dialog can't run in the example host. The view models have no way to be built over a native manager pointer, so their commands never reach it. The host should open "SolidsChamferDistanceAndAngleManager", and its commands should forward to the native manager like the other chamfer dialogs do.

ViewModelBase6 holds m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers, plus a destroyer path that clears commands and properties and resets the native model. There is no constructor that takes an ISolidsChamferDistanceAndAngleManager pointer, though, and no convenient way to reach the manager. So CommandViewModelBase2 and SolidsChamferDistanceAndAngleManagerViewModel can't wire OK, Cancel, Help, Preview and the rest straight to native calls. I'll add a public constructor that wraps the pointer in ChamferManagerHandle and wraps a null observer in NativeReferenceHandle2. It also initialises the property-destroyer list. Both handle types need pointer-taking constructors for this.

I'll add a NativeModel ref property over RawNativeModel so lambdas can call NativeModel.OnOKCommand() directly. The find-holes view model still derives from this base, so it needs a protected parameterless constructor that chains with a null pointer. That view model then gets a handle over null, and it probably must not touch NativeModel before something sets the pointer. Derived view models build their commands and editable properties, and the host registers the dialog by name. A test should drive Distance=0.4, Angle=30, SwitchAllReferenceFacesCommand and OKNewCommand. It should then assert the values and that OnSwitchAllReferenceFacesCommand and OnOKCommand reached the host.